The DVOF import and processing code is full of bare numbers: the 18520 search radius around a height point, the 96-character minimum for a usable DVOF line, and the substring lengths for the identifier (11), AGL height (4), AMSL height (5), latitude (7), longitude (8) and transaction flag (1). The same values appear in several classes and files, so a change to the record layout or the search radius means hunting down every copy and hoping none is missed. These values should be named and defined once, so every reader of DVOF records stays consistent and the meaning of each number is clear.

Right now the height-point search builds an envelope from pHeightPoint, expands it by 18520 in both directions, and then buffers the point by 18520 for the finer test. The comment says the envelope and buffer share the same radius, but nothing enforces that except two matching literals. The file reader keeps a line only if its length is greater than 96. DvofObject's constructor cuts fixed-width fields with literal lengths 11, 4, 5, 7 and 8. DVOFFeature in another file repeats those cuts and also reads a one-character transaction flag at offset 66. A second reader elsewhere repeats the greater-than-96 check.

The trouble is duplication. These are facts about the DVOF record layout and about the search radius, and each one is written out in several places. If one copy drifts, for example the envelope expansion without the buffer, or DvofObject without DVOFFeature, the results are wrong without any error. I'll put named constants in mod_GlobalVars, which seems the natural shared home: BUFFER_DISTANCE, MIN_NUM_DVOF_CHARS, VOIDENT_LENGTH, HEIGHT_AGL_LENGTH, HEIGHT_AMSL_LENGTH, LATITUDE_LENGTH, LONGITUDE_LENGTH and TRANS_LENGTH. Then I'll point every use at them. I'm only naming the lengths, not the start offsets (0, 27, 35, 43, 47, 66). That keeps this change small, although offsets could get the same treatment later.

The values have to stay exactly as they are. The comparison stays a strict greater-than against 96. Latitude stays 7 characters, because ConvertCoords pads it to match the 8-character longitude, so LATITUDE_LENGTH must not be "tidied" to 8. The buffer and envelope must use the same constant so the prefilter and circle test still agree. Each constant's type has to fit its callers: an int for Substring and the length check, and a number Expand and Buffer accept for BUFFER_DISTANCE. Whether mod_GlobalVars already defines anything with these names still needs a look.

Behaviour should not change at all, so tests should pin it down. Take a sample DVOF line longer than 96 characters and check that DvofObject and DVOFFeature still produce the same identifier, AGL and AMSL heights, coordinates and transaction handling. Check that a line of exactly 96 characters is still skipped. Check that a feature just inside and just outside the 18520 radius is still kept or dropped as before.